The alias browser reports record outcomes with an old, overlapping set of result names. Other browsers use different names for the same outcome: a saved record is "Change" here but "Ok" or "Save" elsewhere, and an untouched start is "None". The shared result type is being reduced to one vocabulary, so this browser has to use it too. Saving or deleting an alias should report plain success. Deleting an alias that is already gone should report that the record no longer exists, not a general error.

Today `InvokeDetailDialog` starts from `RecResults.None`, returns `NoRights` when the user lacks rights, and sets `Change` when the dialog closes with OK. The open-multi loop starts at `Change` and runs until `NoRights` or the end of the rows. The insert-multi loop keeps going while the result is `Change`. Delete starts at `None`, sets `Change` when `FindByName` returns a row and it is removed, and sets `Error` when no row is found. The same idea is spelled differently across browsers. The bank, registrar and barcode handlers use `Ok`, `Save`, `Removed` and `Deleted` for overlapping meanings. The consolidated enum drops `Ok`, `Save` and `Removed` and gives `Deleted` a new meaning, so this file must move to the new names.

The mapping follows the agreed meaning, not the old spelling. The neutral start becomes `Initial`, and any completed save or delete becomes `Success`. "The record is no longer there" becomes `Deleted`, which is how the registrar browser now reports a vanished row. So a missing alias becomes `Deleted`, not an error value. It is a concurrent removal, and the user should see that message. `NoRights` keeps its name, so the open-multi stop condition only needs its start value renamed. In insert-multi I change both the condition and the comment naming `Change` to `Success`.

Cancelling the dialog must still leave `Initial`, so insert-multi stops. Only a saved alias may start another round. Other users of `RecResults`, including `ShowRecDetailResult` and its message mapping, probably need a look so that `Deleted` and `Success` show sensible text. Tests should check three things: cancel ends the insert loop, a save continues it, and deleting an alias that is already gone reports `Deleted`.